The scripted test driver can walk menus and type into input fields, but it cannot play out a fight. There is no physics, so a thrown weapon never lands. The scene has no HUD objects for the enemy fighter's side. A line cannot pause or resume the game or set a slider. The output never says when a panel or object appears or disappears. I want scripts to be able to pause and resume, set a slider with "type", and use "hit <tag>" to make a weapon strike a body part. The output should report objects being shown or hidden. Together these let fight and pause flows be checked from text scripts.

Today BuildScene creates the camera, the twenty-four Gen_Pos spawn points and one HUD pair, a "CRI" Text and an "IMG" Image, which the fighter prefabs find by name. Do handles waiting, "seconds", "quit", "type" and presses. "type" reflects a public field off GameCtrl.instance and always casts it to InputField. PrintTexts reports only Text values that changed since the last look. So a script cannot set a Slider; the cast would fail. It cannot pause, and it cannot make a weapon connect. It also sees nothing when a panel toggles, unless some text on it happens to change.

The missing HUD is the simplest part. The enemy-side fighter probably looks up its own critical text and energy bar the same way the player's does, under "CRI_E" and "IMG_E". Creating those two objects next to the existing pair keeps those lookups from coming back null. "type" should fetch the field as a plain object, parse the third word as a float when the field is a Slider, and otherwise keep the current InputField behaviour, including the empty string when no value is given. A Slider line with no value will fail on the missing third word, which is acceptable for a malformed script. "pause" and "resume" map onto one Host.Pause call with a flag.

The hard part is hits. I don't want to write a physics step. The game's collision handlers only need a weapon object, a target and a relative velocity, so "hit <tag>" can pick both and hand them to Host.Collide. The target is the first object FindGameObjectWithTag returns. For the weapon I take the newest Rigidbody2D that is active in the hierarchy, has nonzero velocity, and carries a tag aimed at that side. Tags beginning with "PLAYER" are struck by "ITEM_E" or "ITEM_E2", and every other tag by "ITEM". I considered choosing by distance, but "newest in flight" is deterministic and matches how a script reads: throw, then hit. When either side is missing the command throws an InvalidOperationException, "no " plus the tag or "no weapon in flight at " plus the tag. A test that expects a hit then fails loudly instead of silently doing nothing.

For visibility I keep a dictionary from GameObject to its last activeSelf. On each PrintTexts pass, every transform's object is compared with the stored value, and a line "name: hidden" or "name: shown" is printed only on a change. An object seen for the first time is recorded without printing, so the first look does not flood the output. I compare activeSelf rather than activeInHierarchy so that hiding a parent reports only the parent, not every child. Before any of this, Host.FlushLog runs, presumably so that pending log output lands ahead of the state lines it caused.

Host has to provide Pause, Collide, FlushLog and All for this to build, and that side still needs a look. Objects that get destroyed stay as keys in the dictionary. That is probably harmless for a short script, but worth keeping in mind. The doc comments on Do and PrintTexts should mention hits, pausing and shown/hidden lines.

Tests should pin down several things. A hit with nothing in flight throws with the message naming the tag. A weapon tagged "ITEM" is never chosen for a "PLAYER" target. A slider set through "type" takes the parsed value. A panel toggled by a press produces exactly one shown or hidden line, and no line at first sight. Pause followed by resume lets timed behaviour continue.